The board test fixture builds each team as a bare Team object with no lane zone. Code that expects a team's 1v1 lanes probably fails or runs against null in tests. The fixture should give both teams a realistic 1v1 lane setup, so board tests exercise lane logic like a real game.

Right now the BoardTests setup loops twice, making "Team0" and "Team1" nodes under the board and adding a Team component to each, and nothing else. The Team's lanesZone1v1 field is never assigned. Anything in GameController or the board logic that reads a team's lanes probably hits a null reference or silently skips work under test. So the fixture has to build the hierarchy a real scene would have.

For each team I keep the Team reference, create a "Lanes" child node, assign it to lanesZone1v1, and add a Lanes component. The first team gets Front set to true and the second false, so the two sides differ the way they likely do in play. Under that node I add seven children, "Lane0" through "Lane6", each carrying a Lane component. Building this inline through the existing Node helper fits the way the fixture already makes Player and AI, and it avoids loading a prefab. I should still check whether Lanes finds its lanes among its children and whether seven matches the real count. Tests should then confirm that each team exposes a non-null lanes zone with seven lanes and the right Front flag.